When an import reads an Excel workbook that does not exist, or that Excel or another program still has open, the user gets a raw low-level error. They should get a clear message naming the file: either that it does not exist, or that they must close the program holding it open.

Today each caller calls C1XLBook.Load on a path directly. A missing file or a sharing lock comes back as a framework IOException with a generic message, and the user cannot tell what to do. I want one shared helper in the "Other" region of this client-framework class, next to BeginWait. It checks File.Exists first and throws a GEPSException with code -1 naming the missing file. Then it wraps Load and turns only an IOException into a GEPSException that asks the user to close the program holding the file. I append the original message because a lock is the likely cause but not the only one.

I deliberately leave other exceptions alone, such as a corrupt workbook. Existing handlers still see those unchanged. The file needs a using for C1.C1Excel. The call sites that load workbooks still need to be switched to this helper. A test should pin down both messages and the code -1. It should also check that a successful load fills ABook.